Some local variables in the GISGMP data-access code have misleading or non-standard names. A refund DAO local is PascalCase like a type, a refund parameter is named as a charge, and there are vague names such as str and gsgCh. Rename them so the code reads clearly and follows C# conventions, with no change in behaviour.

In Delete, the local holding the refund DAO is called GisGmpRefundDAO. That is PascalCase, so it reads like a type or a static class, and it sits right beside the real type GISGMPRefundDAO. I'll rename it to camelCase gisgmpRefundDAO, matching the existing gisgmpRefund local. Both uses need updating: the GetById lookup and the Delete call inside the ChangeStatus == "1" and IsSended == false branch. The logic stays the same, including the PackageId check and the else branch.

The same cleanup applies nearby. CheckChange takes a GISGMPRefund but names it gisgmpCharge, and its result lives in gsgCh, so I'll name them after what they hold. The query helper's str is really a list of placeholders. These are purely local renames with no public signature changes. Compiling and running the existing tests is enough; there is no new behaviour to pin down.